The battle scene's player and enemy card holders use inconsistent names for the operation mode and card types. The player holder checks an `OperMode.Drag` and `CardType.Atk`. The enemy holder checks `BattleOperMode.GetNormalCards` to mean "the player is dragging a Miji card". These names don't agree, so the holders can't share one definition. Miji targeting on both sides should be judged against a single, clearly named set of shared enums. That way, dragging a base card or a Miji card behaves the same way no matter which holder it is over.

Right now the player-side holder branches on `BattleSceneUI.operMode == OperMode.Drag` in three places. One is the base-card swap path while dragging. The other two are the Miji checks in the hover-exit/drop logic and in the `isMiji` validity check. It also compares `filledCards[index].CardType` against `CardType.Atk`. The enemy holder expresses the same idea as `BattleOperMode.GetNormalCards`, and already compares against `CardType.Attack`. Two names for one state is how mismatches creep in. `GetNormalCards` in particular doesn't read as "dragging a Miji card" at all.

I'm consolidating the shared enums into their own definitions. `OperMode` has `Normal`, `DragingCard` (commented as dragging a base card or Miji) and `Fellow`. `CardType` has `Attack`, `Defense` and `Miji`. `MijiCardTarget` and `BattlePace` get the same treatment. With that in place, both holders point at the same members: in this file I replace `OperMode.Drag` with `OperMode.DragingCard` and `CardType.Atk` with `CardType.Attack`. I'm keeping the behaviour as it is and only renaming. I considered leaving `BattleOperMode` as an alias, but a second enum for the same state would just bring the confusion back. The enum values themselves are spelled the way they are, so I keep `DragingCard` as defined rather than tidying the spelling here.

Other places still need a look. `BattleSceneUI` and the drag code in `OnMouseUI_Battle` probably set the mode with the old names and need to switch to `DragingCard`. Any other use of `CardType.Atk` or the old enums has to go too, or the project won't compile. For testing, I'd check that during `BattlePace.Miji` a SelfAtk Miji dragged onto a player attack card is accepted and boosts the value. A Miji without `SelfAtk` dropped on an attack card, or without `SelfDef` on a defense card, should be rejected. Base-card swapping in `DragingCard` mode should still return and clear the occupied slot.